Importing an order file whose article number Visma Administration does not know is not stopped. That row escapes the check that every article exists. Any import with an unknown article should report it by number and create nothing, for orders as well as invoices.

The first step of the import collects the article numbers to validate. It keeps only rows where Type_of_row == "" and the article number is not blank. A null Type_of_row fails that equality, so such rows are left out of the list given to ArticleValidator.ValidateAllArticlesExists. The order path probably leaves the row type null rather than empty, which would let an unknown article through. I want null and empty treated alike here, so I use string.IsNullOrEmpty. I could instead normalise the row type to "" wherever rows are parsed, but that touches every source of rows. Fixing the filter covers them all in one place. I keep it at IsNullOrEmpty rather than whitespace so that the meaning of non-empty types stays the same.

The test should import an order workbook with a Fakturatyp column. It should have two rows with the same id, one with a known article A1 and one with an unknown article ZZ. It should assert an ERROR message mentioning ZZ, and that orderhuv still holds only the one order created earlier. In the ClearStock test the unused result assignment can go.